When two faces are compared but are only partly alike, the result should say so ("Somewhat alike") and the result bar should fill only the share that the confidence gives, with the percentage label sitting at the bar's end. This case needs a test so the bar stays right.

The face tests use images that the shared Services fixture draws. Draw only knows one kind of face: a solid dark square with light eyes at a given left, top and size. That gives clear matches and clear misses, but nothing in between, so the partly-filled bar is never exercised. I am adding an outline variant to Draw, a ring flag on each face tuple. A ring face is only a 3-pixel dark border with a light inside. Every existing call passes false so those images stay the same. The new ring.png reuses the size and position of small.png, so it should be found as a face but score only moderately against one.png. I still need to check that the detector really picks up an outline as a face.

The test picks one.png, then ring.png. It checks that ResultInfo reads "Somewhat alike" followed by a number. It checks that ResultTextBolck shows 80% with its left margin at 178.8, and that ResultBar is 268.8 wide. The label offset is 90 less than the bar width, which probably pins the label to the bar's end. I match the number in ResultInfo with a regex so the test does not depend on its exact value. The percentage and the sizes are kept exact, because they are the layout under test.